After moving several queue rows up or down, only the first row stays selected in the queue grid; the others lose their selection. All moved rows should remain selected, so the user can press MOVE UP or MOVE DOWN again on the same group.

The selection routine clears the queue grid's selection. It then walks the distinct indexes in ascending order, skips rows that hold no queue entry, and marks each remaining row Selected while remembering the first one. If a first row exists and the grid has columns, it sets CurrentCell to that row's first cell, then restores the earlier scroll position or scrolls to the first row. Setting CurrentCell in full-row selection probably resets the selection to that row alone, so every other row selected just before is lost.

I can't drop the CurrentCell assignment, because the current row has to follow the selection. Moving it ahead of the loop would also work, but I'd rather record the indexes actually selected in a list and select them again right after CurrentCell is set. That keeps the skip rule in one place, and the scroll restore still runs after it. A test should select rows such as 0 and 3, press MOVE UP, and assert that both rows 0 and 2 are selected afterwards.